Several method and delegate parameters are named with the prefixes meant for locals (l_) or members (m_), so the naming convention is broken. For example, InvokeActiveDirectory takes l_oComputerNameList, and FastPing takes m_bIsRuning. Readers can mistake these parameters for locals or fields. They should use the a_ parameter prefix, with no change in behaviour.

In EnginesManager, InvokeActiveDirectory receives its computer list as l_oComputerNameList. It passes it straight on to m_oActiveDirectoryEngine.InvokeActiveDirectoryThread. The l_ prefix suggests a local, yet every other parameter in the signature uses a_. The same mistake appears in the matching InvokeActiveDirectory delegate in the SmartList code. It appears worse in FastPing, where a ref bool parameter is called m_bIsRuning. Inside that method, checks like "if (!m_bIsRuning)" read as if they test a class field.

The fix is simply to rename these to a_oComputerNameList and a_bIsRuning and to update every use inside each body. I rename the delegate's parameter as well, so it matches the handler signature. C# callers pass arguments by position, so call sites should need nothing. Any caller using named arguments would break at compile time, though, so I still need to search for those. There is no runtime behaviour to test. A clean build, plus a check that discovery and the ping cancel path behave as before, is enough.